Several event handlers in the MISAdmin forms have names that don't match the controls they serve. Some are designer leftovers like toolStripMenuItem1_Click and checkBox1_CheckedChanged. One has a stray suffix (chkEnable_Feed_Client_CheckedChanged_1), one is misspelled (ExitToolsStripMenuItem_Click), and some radio-button handlers end in _Click even though they are wired to CheckedChanged. That makes the code hard to read and search. Each handler should be named after its control and the event it handles, with no change in behaviour.

In the main form, the Login menu item's Click event goes to toolStripMenuItem1_Click. That handler shows FormMISPassword and, per its comment, locks the menus again on a failed or cancelled login. Exit goes to ExitToolsStripMenuItem_Click, which calls Application.Exit. Both work, but the names don't match toolStripMenuLogin and exitToolStripMenuItem. The second one also has a stray "s" and an uppercase first letter, unlike the designer's usual pattern. The settings forms have the same issue. The radio-button handlers are subscribed to CheckedChanged but end in _Click. The web-service checkbox handler is still called checkBox1_CheckedChanged, and the rdbPreCompression handler is still called radioButton1_CheckedChanged.

I'm renaming rather than adding new handlers and rewiring them. A rename keeps every subscription pointing at the same body. The only other edits are to the EventHandler lines in InitializeComponent and one direct call. I'm matching the designer's own pattern, control name plus event name, so later designer edits stay consistent. Each rename needs every reference updated in the same change, or the build breaks. The known places are the designer wiring lines and one direct call, chkEnable_Feed_Client_CheckedChanged_1(null, null), used at startup to sync the feed client controls. Reflection or other code that finds handlers by string name would not break at compile time, so I should search the project for the old names.

This change doesn't touch any handler bodies, so behaviour should be identical. A quick check should confirm three things: Ctrl+L still opens the password dialog, Exit still closes the app, and toggling the radio buttons and checkboxes still updates the flags and enables or disables the fields as before.